Callers name dialog drag states and border styles with spellings that the DragState and DlgBorderStyle enums don't define, such as NONE, FullDrag, Dialog and Single, so that code doesn't compile. Every spelling callers use should be accepted and should mean the existing state it clearly intends, without editing every call site.

Today DragState has only enabled, disabled and overridden, and DlgBorderStyle has only standard and single. The callers use many other names. For drag they use "no drag" names like Disbale, NONE, DRAG_NONE and ForbidDrag, and "the dialog moves itself" names like On, FullDrag, TitleBarOnly, HorizontalOnly and Viewport. They also use "the host moves" names like Dialog, DIALOG_DRAG_ONLY and FullScreen. For borders they use Single and Cross. Rather than rewrite each caller, I alias these names onto the existing members, the same way the MessageDlgResult enum above already aliases ok, OK and so on to yesClick. Other enums in the project such as Grow and PanelState are being handled the same way.

The aliases must come after the original members and be explicit assignments, so the underlying values of enabled, disabled, overridden, standard and single stay the same. Single differs from single only by case, which C# allows. Cross has no assigned value, so it gets the next one after single. That makes it a new distinct value rather than an alias. Code that switches on DlgBorderStyle probably needs a look so Cross draws the plain one-line border. A test should check that each alias compares equal to its target and that the original ordinals don't shift.